In the Land and Feature Manager, the report browsers on the impact and result tabs should get the window's own right-click menu, as WebBrowser3 already does. There is also no way to open the feature ranking tool from this window on the open farm file. Add a toolbar entry for it. When the dialog closes, the tree should show any feature the tool added, and the user's selection should be kept.

At present only WebBrowser3 attaches WebContextMenuShowing to its document's ContextMenuShowing event. WebBrowser1 and WebBrowser2 show the pages written for impacts and results, but they never attach the handler. Each navigation replaces the Document object, so the handler has to be attached again every time a page loads. I will do this in each browser's DocumentCompleted handler, the same way as WebBrowser3. Attaching it once at form load would not survive navigation.

For the ranking tool, ToolStripButton7 opens frmRankFeatures as a modal dialog. The tool works on current_fmdb, so the tree can be out of date when the dialog closes. I will save the selected node's Name first, then rebuild the tree with Load_LFM_Groups and Load_LFM_Items and call ExpandAll. While that runs, skip_land_display is set to True so the refill does not render each node it passes, and it is set back to False afterwards. Then I clear SelectedNode and call Select_TV_node with the saved name. Clearing the selection first should force a real selection change, so the display refreshes. One edge case needs a look: if nothing is selected when the button is clicked, reading TreeView.SelectedNode.Name will fail. A test should check that a feature added by the tool appears in the tree, that the previously selected node is selected again afterwards, and that right-click still shows the custom menu after the impact pages navigate.